Several event handlers in the spawner and entity code take bool parameters named `_b`, `b` or `arg1`. A reader cannot tell from the name what the flag means: a visibility state, a first-load marker, or something else. This leads to misreadings, such as a comment that calls a "not current" selection a non-first one. Rename these parameters so each name states the flag's meaning, with no change in behaviour.

In CarSpawner the load callbacks take `(Player, bool _b)`, and `OnVisible` branches on `_b` to add an `EntityView` to `Targets` or remove it. `OnLevelUp` names its Player `obj`. None of these names say what the values are. I'm giving the `Player.OnBeforeLoad` and `Player.OnAfterLoaded` flag the name `_isFirstLoad` and calling the visibility flag `_visible`. That matches what `OnVisible` does with it. This is a pure rename. Nothing in this file reads the load flag, so no logic changes, and the add/remove branching and the `Existing.Capacity` computation stay as they are.

I want the same names at every subscriber so that one event reads the same everywhere. CitizenSpawner and EntityCitizen subscribe to the load events too. EntityCitizen's `OnDestroyed` flag short-circuits removal, so `_isClearing` fits it. For `Map.OnSelectFirst` the flag becomes `_isCurrent`. EntityStaticUnblocked's comment says "non-first selection", and I'm correcting it to "another player's map" to match the new name. I still need to check that `_isCurrent` really is what the map passes. There's no behaviour to test here. A clean compile and the existing load and visibility flows working as before are what matter.